Compressing with the ZIP manager does not compress anything. A synchronous compress request runs the decompress path. An asynchronous lzma compress decompresses instead, and then deletes the input file whether or not that worked. It also never reports back or frees its place in the queue. Separately, stopping the running job leaves every queued job waiting forever. Compress requests should produce compressed output, and the queue should keep moving after a stop.

Right now the non-async compress branch calls DecompressFile, and the background compress routine's lzma case calls lzma.doDecompress7zip with the delete flags set. It then runs File.Delete on the input unconditionally, so a failed or wrong operation loses the source. Nothing on that path calls decompressFinish, so a finished compress job is never reported or removed, and the jobs behind it never start. The sync fix is simply to call CompressFile. For lzma I switch to LzmaUtilEncode and keep its result in p.state. I delete the input only when the state is 1, which I take to be the encoder's success value; that still needs a look. An exception sets the state to -1 so the failure is visible.

For completion, I reuse decompressFinish and queue it with ThreadsHelper.QueueOnMainThread, as decompress jobs do. I don't add a second finish routine, because the reporting and dequeue logic already lives there and list changes stay on the main thread. decompressFinish still returns early on state 0, leaving the job in the list. I also make it return when the job is no longer in ziparams. A job stopped mid-run still finishes its thread, and it must not report or start another job a second time.

In the stop path, removing the entry at index 0 means the running job is gone. I start the new ziparams[0] the same way the queue normally starts a job, on a thread for isAsync and directly otherwise. Whether that next job might be a compress job, and so need CompressFile, still needs checking. Tests should pin down four things: a sync compress yields compressed output, a failed async compress keeps its input, stopping the head job starts the next, and a stopped job's late finish changes nothing.